The message center collects stream and device notifications, but there is no check that users can export that log to a file for later analysis or sharing with support. A test is wanted confirming that saving messages writes a readable CSV with a header and the message contents.

The service already accumulates notifications in `_service.Messages`, and the test class has a `Notify` helper that feeds a notification with a type, entity and text. `SaveMessages` takes a `Uri`, but nothing confirms what ends up on disk. Its format, header and the way entity ids are rendered could all drift unnoticed. Only this test file changes, so I assume `SaveMessages` already writes CSV, and I am pinning that behaviour rather than adding it.

I'll raise one `StreamConnect` notification for entity 0x5 with the text "connected". Then I save to a unique temp path built from a GUID, so parallel runs don't collide, and read the file back. The test should assert exactly two lines, a header plus one row. The header should mention "Text", and the row should contain the text and `new EntityId(0x5).ToString()`. Using `ToString()` keeps the test independent of the exact id formatting. A `finally` block deletes the file even if an assertion fails.